The weather page no longer builds against the updated LanraVia library. The status values it passes to its message display, and its imports of the weather helpers, no longer match the library. The page should compile again and keep its behaviour: plain notices shown as finished messages, and the busy indicator running while a weather request is in flight.

The page calls ShowMessage with eReportStatus.Ok for the "set cursor" and "no GPS position" notices. It passes eReportStatus.Working when it starts a weather request. Inside ShowMessage, the Working case starts _busyIndicator and appends "..." to the text. The library's status enum probably now uses Done, Busy and Error instead. Sibling pages are moving to Done for finished messages and to Busy where they used Working or Started. So the old names here no longer resolve. I map Ok to Done and Working to Busy, in both the call sites and the comparison inside ShowMessage. Keeping them in step matters: if only one side changed, the page would still not build. I am not adding a compatibility alias to the enum, because the other pages are all moving to the new names.

The imports also need fixing. WeatherOnline now appears to be a static class rather than a namespace, so I bring it in with using static, the same way Declares.Clouds is handled elsewhere. I drop the LanraVia.Utilities import. I still need to check that nothing here depends on it, and that OpenWeathermapOrg resolves through the static import. A build is the real test. Beyond that, a check should confirm that the "requesting weather" message turns the busy indicator on and that a Done message does not.